The XML doc comments on FilterCommand and ShowEditorsAttachments in the attachments panel code-behind are hard to read, do not fit the project's comment style, and repeat what the code already says. They should go, so the file reads more cleanly and matches the other views.

The panel's code-behind has two private members with summaries. FilterCommand(HoverToggleButton) returns a RelayCommand, and its summary says that the toggle becomes the one selected toggle and that "Images" shows the paragraphs' pictures while any other toggle shows attachments of its AttachmentType. ShowEditorsAttachments, hooked to LoadedEvent in the static constructor, calls AttachmentService.LoadNavigationList, and its summary describes listing the points editor's pictures and attachments per kind. Both summaries are private-member documentation written in awkward prose. The method names and bodies already carry the meaning, so I am taking the summaries out rather than rewording them.

Nothing else in the file changes. The class handler registration, the command body and the loading call stay as they are, so behaviour is untouched. Other files in this change probably get the same cleanup, and I still need to check that no doc-generation setting depends on these comments. No test covers this beyond the project still building and the panel's filtering working as before.